Three editors' action-list grids each carry their own copy of the same Mono workaround for edits that end in the new-row placeholder. The copies have to be kept in step by hand. The workaround should live in one place, and each editor's behaviour should stay exactly as it is.

In dgvActionList_CellEndEdit the code first checks whether the edited row is still the new-row placeholder. On Mono the edit ends before the row is added, and the next placeholder then arrives without a RowsAdded event. In that case the handler queues a BeginInvoke. Once the row index is in range and no longer the new row, the queued work calls dgvActionList_RowsAdded with NewRowIndex and a count of 1 and re-enters CellEndEdit; the current call has already returned right after queuing. The same block appears almost word for word in two other editors.

I will move the block into a small static helper. It takes the grid, the event args, and the two handlers as delegates, and it returns true when it has deferred the edit so the caller returns early. Passing the handlers, instead of giving the editors a shared base class, keeps each form's own RowsAdded logic untouched. The helper calls BeginInvoke on the grid rather than the form, which should still marshal onto the same UI thread. A test should check three cases: an edit ending on the placeholder is replayed exactly once after the row appears; nothing happens if the row is gone or still new; and normal rows go straight through.